The connection code only looks for SolidWorks releases from 2011 up to 2021 when it queries the registry. A user who has SolidWorks 2022, 2023 or 2024 installed does not see those versions in the version picker, and may not be able to connect at all. The registry lookup should recognise every release from 2011 through 2024. Separately, the version-selection dialog is opened in three places and is never disposed after it closes. It should be released properly so that repeated connection attempts do not leak window resources.

GetSwVersionInfoByRegistry loops i from 19 while i is less than 30. For each suffix it builds the ProgID "SldWorks.Application." plus i and a display name of "SolidWorks " plus (i + 1992). That covers suffixes 19 to 29, which is 2011 to 2021, and the comment above the loop says the same. Newer installs register higher suffixes, so 2022 and later never enter the list. The fix is to raise the loop bound to 33 so suffixes up to 32, that is 2024, are probed. The comment needs to change with it. I am keeping the fixed range rather than enumerating the registry for every SldWorks.Application.* key. The loop already lists only ProgIDs that are registered on this machine, so probing a few extra suffixes costs almost nothing and keeps the existing naming rule intact. The next release will need the same small bump, probably.

The three call sites that open FrmConnectSw all create the form, call ShowDialog, and return null when the result is not OK. A form shown modally is hidden when it closes, not disposed, so every attempt leaves a form and its handles waiting for finalisation. Wrapping each in a using block disposes it both on the early return and on fall-through. The behaviour after the dialog stays as it is. One of these sites gets its versions from GetSwVersionInfoByProcess and passes true instead of false, and that difference is kept.

A test should check that a registered "SldWorks.Application.32" shows up as "SolidWorks 2024", and that 19 still shows up as 2011. It should also confirm that the form is disposed after it is cancelled.